The mobile UI tests leave two user flows unchecked. On the profile page, saving a secret-answer update without choosing a new question should keep the user's current question and report success. That is not verified. Impersonation is only entered, never left through the title bar. The status button there should stop impersonating, confirm with OK, and return to the search page with impersonation cleared. Both paths need coverage so that a regression in either shows up.

In the profile test, Lee updates the login email and then goes straight to picking the third question in the picker before saving a new answer. The case where the picker is left alone is never run. That case is where a save is most likely to go wrong, for example by sending an empty or default question instead of Lee's own. Before the picker step, I assert that the picker already shows "WhatIsTheNameOfYourFirstSchool" by its GetName(). Then I type an answer and the current password into the same entries the later step uses, tap the Account_UpdateSecretQuestion button, and expect AccountController_UpdateSecretQuestion_Success. Tapping OK dismisses the dialog. I keep `page` unchanged, so the later regex lookup of the picker index still works on that snapshot.

In the impersonation test, the first tap on the search item's impersonate button now lands on the main page. There I assert that the title bar shows the Impersonating status button text, tap it, and answer the uppercase OK. I expect "== SearchPage" and ImpersonationHelper.IsImpersonatingUser() to be false afterward. Checking the helper directly matters: getting back to the search page alone does not prove that impersonation state was cleared. Afterwards the existing steps impersonate again from the same `page` and go on to check that requests act for Jane. That probably works because the search page is restored with the same element indices, but it needs a look if the second tap fails.

The tests should pin four things. A save with no question chosen succeeds and keeps the current question. The status button is the way out of impersonation. Its confirmation returns to search. Impersonation is reset both in the UI and in the helper's state. The existing try block probably cleans up regardless, but I should check that.